Each call to VerifyMailValidityByMx leaves the standard output pipe of the nslookup process it starts open. Repeated lookups therefore pile up file descriptors in a long-running service. Every lookup should release its process's pipes once it finishes, and a test should guard this.

VerifyMailValidityByMx starts a shell running "nslookup -q=mx" on the domain. The Process sits in a using block, but the StandardOutput reader is only assigned to a local and read line by line until ReadLine returns null. Nothing disposes that reader, so its pipe handle stays open until a finalizer happens to run. I plan to put the reader in its own using statement, stacked on the process's using. That ties its lifetime to the block explicitly instead of depending on what disposing the Process does or does not close. Cleaning up inside the read loop would be messier and would miss early exits.

For the test, I want to count the entries in /proc/self/fd, run about ten lookups against example.test, and assert the count stays within open + 5. The slack allows for unrelated runtime handles while still catching one leak per call. This only works where /proc exists, probably Linux. The existing assertions above it stay the same.